In the log4net protocol output, each line's one-letter level prefix can come out wrong. The enum value's ToString can return an alternate name such as WARN or SQL. A warning line should always start with "W " and a debug line with "D ", whatever name ToString returns.

Right now levelShort is the first character of messageType.ToString(). The messageType enum probably has several names on the same numeric value, such as WARN or SQL. For those, ToString may return any of the names, and then the letter is wrong. Going by name can't be made reliable, so I'll index by the number. I'll take "FEWIDST".Substring((int)messageType, 1). That assumes the values run 0 upward in that order, probably Fatal, Error, Warning, Info, Debug, then S and T for the last two. I still need to check this against RProtocolMessageTypes. A value outside 0–6 would throw, so I also need to confirm that no higher values exist. The comment should say why the number is used. TreadId stays the same.

For the test, I'll write to a temp file through Log4NetProtocol.VirtPutMessage and read it back in code page 866. The test should check that the debug line starts with "D " and the warning line with "W ". Warning is not the case that would fail under the old code, since WARN also starts with W.